The routine that sets a key's value in the INI file saves the file in two separate places: once when it replaces an existing key and once when it inserts a new one. I want one save path, with the same results, so any later change to how the file is written only has to happen once.

Right now the method finds the section. If the section is missing it seems to append one, since nSection becomes listLines.Count - 1. It then scans forward until the next section header. On a line where IsKey matches, it overwrites that line, calls File.WriteAllLines and returns early. Otherwise it tracks nInsert as the line after the last non-empty line, inserts the new pair there and writes again. Having two write-and-exit points is the problem. I'd rather record the matching index in nKey and stop the loop once it is set. After the loop I either replace or insert, then write once. A flag plus an early break would also work, but carrying the index keeps the decision in one spot.

Behaviour must not change. With duplicate keys, only the first match is replaced. Making the blank-line check an else-if changes nothing, because the old code returned on a match anyway. A new key still goes after the last non-empty line, so trailing blank lines stay after it. Tests should cover these cases: replacing an existing key in place, inserting into a section that ends with blank lines, inserting into a newly created section, and leaving a same-named key in another section untouched.